When a device sends back an empty reply, the reply handler crashes with an index-out-of-range error instead of just showing no notice. The same check appears in many protocol classes. A short or empty reply should be quietly ignored, as replies of 25 bytes or fewer already are.

The handler takes the reply bytes and reads the first byte, testing `bytes[0] == 0xE5`, before it checks `bytes.Length > 25`. If the array is empty, that first read throws. The length test would have ruled that reply out anyway, but it comes too late. The comments say a reply that is too short or has the wrong lead byte should show no notice at all, so the throw goes against what is meant. The fix is to put the length test first, so that C#'s short-circuit `&&` never indexes an empty array. This keeps everything inside one condition and needs no separate guard or try/catch. It also changes nothing for replies longer than 25 bytes, and those that start with 0xE5 still go on to the `Take(25).SequenceEqual` check against the fixed prefix.

The same order is copied across many protocol classes, in both the 232 and 485 namespaces, so each one needs the same swap. I should probably also search the project for other copies. A test should send an empty reply and a 25-byte reply and confirm that neither throws and neither shows a notice. A matching reply longer than 25 bytes should still report success.